Several identifiers in the ImageMaker forms are misspelled: spinTextHieght, btnCanel, PerianDate, Aligment, and throwaway names like rrr and rn. These typos make the code harder to read and search. I want the spellings corrected across the project, with no change in behaviour.

In this file the spin element for text height is called spinTextHieght. It is used in two places. One is the value-changed handler, which matches ob.Name against it and rebuilds the selected object's Region with the new height. The other is the SelectedControlIndex setter, which loads the spinner from Region.Height. Renaming the field to spinTextHeight keeps both paths doing the same thing. The match compares against the control's own Name property, so what matters is that the declaration, the construction, the addPointGroupToRibbon call and these uses all agree.

The same cleanup covers the designer-backed btnCanel. Its Name string and its comment say btnCanel, and its Click handler references btnCanel_Click, so the handler method probably needs a matching rename, and I still need to check that. It also covers the PerianDate type and the Aligment member on frmImageSize, and any other references to these need a look. The build is the main check. After that, a quick manual test should confirm that editing text height resizes the object and that selecting the object fills the spinner.